When a view-model locator is given several types that come from the same assembly, that assembly gets into the composition catalog more than once, so its exports are duplicated. Each assembly should be cataloged once however many of its types are passed in, so composition sees a single copy of each export.

Right now the SimpleViewModelLocator constructor loops over every Type in assembliesArray and adds a new AssemblyCatalog(type.Assembly) to the AggregateCatalog for each one. If a caller passes two types from the same assembly, that assembly is cataloged twice and every export in it shows up twice in the container built over DRPartCatalog. That probably breaks single-import resolution with a cardinality mismatch, or gives doubled results for ImportMany. The doc comment even says so.

The fix is to map the types to their assemblies and take the distinct set before making the catalogs. That needs System.Linq, and the summary has to say each assembly is added once. Assembly's default equality is enough to drop repeats of the same loaded assembly. An empty array still gives an empty aggregate. Order of first appearance is kept, which probably does not matter for MEF. A test should pass two types from one assembly and check that a single export from it resolves once.